Several UI tests still act on the map by calling the controller's SelectTile directly and firing a tile-menu button's onClick right away, whether or not the menu is visible or the button is shown and interactable. So they can pass where a player could not tap. These tests should use the same tap helpers as the other screen tests. The capture tests also depend on the palace level in the shared test world, which is probably now 2 by default. They should keep checking both outcomes: a capture that the palace's realm size allows, and one it refuses with a message.

In the test for upgrading during a battle, the code gets the active GameMapController and calls SelectTile on the group's tile. It then runs the player for 0.1 seconds, resolves the subtile view and invokes the Upgrade button's onClick. Nothing checks that the tile menu is showing or that the button can be pressed, so the test proves less than a user's tap would. The screen tests now share helpers that go through a real tap. TapTileForItsMenu taps the tile until its menu opens. TileMenuTests.Tap(map, button) waits until the menu is visible and the button is active and interactable before it fires. I am reusing those helpers instead of adding a wait inside this test. That keeps one definition of "a tap" across the suites, and the Upgrade step reads the way a player would do it. The Toast check and the later assertion that the state is still GameMapState stay as they are.

The capture tests call StartWorld with an optional pair of strings: the first is replaced with the second in the world data. The success test currently raises the palace from level 1 to level 2, because a level-2 palace allows a larger realm. The refusal test uses the world unchanged and relies on a level-1 palace whose limit of 12 tiles is below the 13 the capture would make. The default palace in the shared world is probably now level 2, likely because other tests need what a level-2 palace allows, such as the farm build that replaces the sawmill build. If so, the success test's old replacement text would no longer match.

So the success test should start the plain world. Its comment about a level-2 palace stays true. The refusal test should take over the replacement in the other direction, turning "level": 2 into "level": 1, and its comment should say "level-1 palace" so the 13-versus-12 reasoning is still correct. One thing to check: StartWorld should fail loudly when its replacement text is not found. Otherwise a wrong default would quietly change what the refusal test measures. I still need to confirm how it behaves.

The tests should pin down three things. With a level-2 palace, the hero's group on the neutral tile east of the realm captures it. With a level-1 palace, the same capture is refused and a message is shown. During a battle, tapping the tile and then its Upgrade button gives the "battles.battle_on_tile" toast and leaves the map state active. The tap helpers' waits are bounded at 10 seconds, so a menu that never appears fails the test instead of hanging it.